In the messaging manager, GetAllMessage and ConvertMessageToMessageEntity use a generic `ret` for both the message list and the converted entity. The local names should say what each value is, so the code is easier to read. Behaviour must not change.

GetAllMessage builds a list of tMessageEntity from _queueManager.GetAllMessages() and returns it. ConvertMessageToMessageEntity creates a tMessageEntity through Activator.CreateInstance, sets the message's Formatter from the entity's MessageFormatter, then copies Body and Label into the entity's Body and Title. Both methods call their local `ret`, which hides the fact that one is a collection and the other a single entity. I'll rename them to `messages` and `entity`. The same kind of renaming of vague locals is under way in other helpers too.

This is only a rename of locals inside two method bodies. Signatures, the order of statements, and the point where Formatter is set before Body is read all stay as they are, so callers and subclasses overriding the virtual GetAllMessage are unaffected. No new test is needed. The existing tests should still pass, and the project must still compile with no leftover references to the old name.